The event handlers in the tags logger filter dialog misname their parameters. The sender is called `e` and the event args are called `m`, against the usual .NET `sender`/`e` convention. This makes the handlers easy to misread, for example `e is not Button`. The handlers should follow the standard naming without any change in behaviour.

In this dialog, `TagsLoggerFilterDlg_Loaded`, `ButtonOK_Click` and `RemoveTag_Click` take `(object e, RoutedEventArgs m)`, with `object?` on the Loaded handler. So `e` holds the sender. In `RemoveTag_Click` the check `e is not Button buttonPressed` actually tests the sender, but it reads as if it tested the event args. That invites mistakes whenever someone edits it. I'll rename the parameters to `sender` and `e`, and update the one body use in `RemoveTag_Click` to `sender is not Button`. The Loaded and OK handlers never read their parameters, so only their signatures change. Keeping the nullable `object?` on the Loaded handler is fine.

The same `m` habit shows up in the output tab's handlers (`SaveDumpFilesChanged`, `DaysToKeepDumpFilesKeyDown`, `SaveLogFile` and others), so I'll fix those together. In the KeyDown handler that means `m.Key` becomes `e.Key`. Handlers bind by method name, not parameter name, so XAML wiring and `Loaded -=` are unaffected. This is a pure rename. A compile plus a quick check that removing a tag and pressing OK still work covers it.